On the channel configuration form, setting a range with no type selected is not rejected: a stray value gets written to the device. Also, the engineering-value rows in the register table show the data type instead of saying which channel's value each holds.

IndexToRange is meant to be the inverse of RangeToIndex. For indices up to 7 it returns index + 14. The comment claims that a negative index comes back negative and the caller rejects it. It doesn't: -1 (no selection) gives 13. The caller only rejects values below 0, so 13 probably gets written as a range code. Guarding the branch with index >= 0 is the smallest fix. It lets a missing selection fall through to the -1 result that the caller already rejects, and I don't have to special-case -1 at the call site. I still need to check that the later branches, which map index 8 and beyond, don't accept negatives either.

In the register table, the rows at Channel*2 + i (registers 40017 + i) show "16 bit are signed" in RegRelate, which just repeats RegType. Those rows should read "Channel i Project value", with a Chinese equivalent. A test should pin down that a set-type call with no selection writes nothing to the range registers, and that these rows carry the per-channel description.